Several integration tests each build the loading window by hand. Each one creates a green message object with a text child, then wires a LoadingProgress with its image, red message, green message and transparent objects. The lab study tests also repeat the whole setup for a new study placed on the lab canvas, along with the save window controller and the studies repository. This copy-paste makes the tests long, and any change to the loading window's fields has to be made in many places. I want this setup to live in one shared place so each test shows only what is particular to it, with no change in behaviour.

Right now every test that needs the loading window spells it out. It creates a "GreenMessage" GameObject, attaches a "Text" child carrying a Text component, and then creates a LoadingProgress with the fields "image", "redMessage", "greenMessage" and "transpatent". The field name "transpatent" is spelled that way, and I keep it exactly as it is, because it has to match the component's own field name. The block appears in the CL tests for saving a study, for the DLC editor flow, for picture upload and for opening a study from the server. It also appears in another CL test and in the speech sensor test. The sensor test already goes through StartWorld.Build with a "LoadingProgress" name, while the CL tests call their own NewComponent.

The shared builder belongs on StartWorld, next to Build, since the Start test world is already reachable from both the CL and Sensors tests. It will be a public static method that makes the green message and its text child, then returns Build<LoadingProgress>("LoadingProgress", …) with the same four fields. StartWorld then needs UnityEngine.UI for Text. Going through Build rather than NewComponent means the GameObject is named "LoadingProgress" in the CL tests too. I should check that nothing in those tests looks the loading window up by a different object name, and that Build's handling of active state gives the same result NewComponent did. That needs a look before I trust the swap.

In this file, two tests go further. AStudySavedTakesItsIdAndAPupilsReportOnItIsKept and ADlcStudySentToTheEditorIsEditedThenListedForTheModerator repeat the same steps almost line for line after the loading window. Each calls world.Singletons() and adds a ConnectionStatus, then makes a lab canvas. Each builds the "Leaves" Study with id -1 and sets it on the field. Each clears SaveStudyController.Instance through reflection, creates the controller with an update button and a label, then clears MainStudyRepository.Instance and creates the repository. The only difference is that the DLC test also passes a "content" field pointing at an inactive "Save window" object.

A private helper returning canvas, study and repository as a tuple fits this well. Its params array of extra (field, value) pairs is concatenated after the two fixed controller fields. The first test calls it with nothing, and the DLC test calls it with ("content", closed). The closed window has to be created before the call, since the controller reads it when it is built. Concatenating keeps the original field order, so the controller sees the same assignments as before. The remaining tests, for pictures and for opening from the server, don't use the study setup, so they only swap in the loading window call.

Edge cases: the static Instance resets must still happen before each NewComponent, or a leftover singleton from an earlier test would leak in. The helper keeps that order. The element type of the array literal must be spelled out as (string field, object value) so that Concat compiles against the params type. Button and TextMeshProUGUI values convert to object without trouble.

No new test is needed, because this is a refactor of test setup. The check is that the six affected tests still pass unchanged. In particular, the saved study should still take its server id, and the DLC study should still reach the moderator list with the save window's content left inactive.